The cookie upsert and delete logic is hard to read. It uses throwaway names like `t` and `d2`, and casts to `IDataTransferObject` just to read an ID. The sibling settings, request-setup and certificate upserts have the same naming. I want these read paths to say what they hold, so reviewers can follow the match/insert/update flow. Behaviour must not change.

Right now the cookie upsert fetches rows matching name, path and url into `t`. If `t.Count()` is zero, it inserts a new row with a missing `includeInRequest` treated as false. Otherwise it takes `t.First()` and updates that row only, so duplicate rows stay untouched. The delete method computes the base URL and loops over rows stored under exactly that URL. It casts each one to `IDataTransferObject` as `d2` before calling `DeleteByID`. The cast seems to exist only to reach `ID`, which the fetched DTO should already expose. I still need to confirm that `stored.ID` compiles without the cast.

I'll rename the result sets to `matches` and the loop variable to `stored`, and drop the cast. I'll apply the same `matches` naming in the settings, request-setup and certificate upserts, where the certificate code's `val` becomes `existing`, so the pattern reads the same everywhere. I could also collapse `Count()` plus `First()` into a single lookup, but that changes how often the query is enumerated, and I want this to stay a pure rename.

Tests should check three things. A missing match inserts a row. An update with a null `includeInRequest` keeps the stored flag. Delete removes only rows under the exact base URL, leaving longer addresses alone.